Each test class in the game's play-through suite keeps its own copy of the same script helpers: the Yes and Close button lines, the new-player and logged-in openings, line flattening, output marks and mark slicing. The copies already differ slightly. These helpers should be defined once and shared by every suite, so they stay in step.

Every test class declares the same small toolkit for itself. This gacha file has a private Lines that flattens strings and string arrays into one script, written with "as string[] ??" where BootTests, MenuTests, PartyTests and BattlefieldTests use a pattern match. Those classes also each carry Yes and Mark, and among them Close, NewPlayer, LoggedIn and After. Editing one copy, for example to change a tap sequence, leaves the others behind. I am moving them onto the Play class as static members and importing them with "using static Game.Tests.Play", so every call site stays unchanged. I am not adding a base class, because it would force an inheritance relation the tests do not need.

Local helpers that really are file-specific stay where they are, such as Count, ThreePull, Taps and Shown, and BootTests keeps No. A private member with the same name as an imported static shadows it, so I have to delete every duplicate. Otherwise a stale copy would silently win. Play needs the matching public statics. The After on Play must still fail an assertion when a mark is never reached. The existing suites should keep passing unchanged, which shows the shared versions behave like the old ones. The new BootTests theory, which feeds both Skip and two Nexts through Lines, also exercises the shared Lines.